The self-test that sends a real print job polls the job's progress and treats the job as finished when it reaches the "Impresa" stage. The printing pipeline's stages and printer types are being renamed and reorganised, so that check no longer marks a successful job. The test needs to recognise the new final stage, so that good prints pass and jobs that really stall are still reported.

Right now the check polls through App.yf with 150 as its second argument. Each poll takes the last entry of impresion.progreso under the lock. It stops on a Fallo, on a non-empty Incidencia, or when Etapa is EtapaDelTrabajo.Impresa. Afterwards it returns null only for Impresa. Otherwise it explains the failure: no progress at all, a printer incident, a send failure, or "se quedó en «…» tras 150 s". The stage enum is changing so that the terminal state is Listo, not Impresa. The printer-type enum is changing alongside it: Dnp and WcmPlus become DnpWcm, and Hiti gives way to Windows elsewhere. So both the wait condition and the final verdict have to compare against Listo. If I change only one of them, the test would either wait out the full 150 s on success or wrongly report a failure.

I keep the structure and the priority order as they are: failure and incident are checked before the stage. A test should pin down that a job whose last progress entry is Listo returns null. It should also check that a job stuck at an earlier stage still produces the "se quedó en" message naming that stage. The other callers of the old enum values probably need a look too.